The About dialog cannot be shown reliably. It loads its logo image and its window icon from embedded resources that it finds by names I cannot match to anything, so the lookup can fail or hand back nothing usable and the form breaks while it is being built. The dialog should always open, with a plain logo area of the right size and a normal window icon, and should not depend on those resources.

Right now InitializeComponent builds a System.Resources.ResourceManager for typeof(AboutForm). It fetches two objects from it with GetObject, using names produced by StringDecoder.Decode, and casts them to Image for logoPictureBox and to Icon for base.Icon. The names are unclear, and I can't confirm the entries exist in the compiled resources. If GetObject returns null, the picture box is just empty and the form keeps its default icon, but a lookup that throws or an object of the wrong type for the casts means the form never finishes building. Matching the resource names is not something I can rely on, so I'll drop the ResourceManager entirely. Its only users are these two lookups.

For the logo I'll use a blank 48 by 48 Bitmap. That matches the Size already set on logoPictureBox, so the layout stays as it is. For the icon, SystemIcons.Application is always available. I'll leave a short comment at each spot saying a placeholder is used because the real asset is looked up by a hidden name. The other properties on these controls stay as they are. A test should check that the form can be created and shown, that logoPictureBox.Image is not null and is 48 by 48, and that Icon is not null.